The installer test class builds the path to the installer executable over and over, in every test that launches it: the screenshot test, the headless install/uninstall test, the update-check test and the self-update test. Some tests keep their own local copy of the path and others inline it at each call. This repetition makes the tests noisier to read and means the executable name would have to be changed in many places if it ever moved. I want one shared way to refer to the built executable across the class, with no change to what any test checks.

Right now every test in InstallerTests that starts the installer writes out Path.Combine(Bin, "Larpcord.exe") itself. ScreenshotIsThePngOfTheWindow inlines it in its Run call. HeadlessInstallAndUninstall inlines it twice. UpdateCheckTellsOfANewerReleaseOnly declares a local `exe` alongside `found` and reuses it across three runs. SelfUpdateDownloadsTheNewerInstaller uses the Bin path once as the copy source, and builds Path.Combine(dir, "Larpcord.exe") three times: once as the copy destination and twice when running the copied executable. So the executable name is spelled out in several places with no single source.

Bin is already a static readonly field built from AppDomain.CurrentDomain.BaseDirectory. The simplest fix is to add a sibling static readonly field, Exe, just below it, built from Bin and "Larpcord.exe". Every test that runs the built installer then refers to Exe. I prefer that to a helper method such as RunInstaller(args). Run is still used with different executables, notably the copied one in the self-update test, and a field keeps each call site explicit about which binary it launches. I also don't push the self-update copy path into the shared field. It depends on the per-test `dir`, which sits under the per-instance `root`, so it cannot be static.

The self-update test needs separate handling. It deliberately runs a copy placed in its own "app" folder, because the self-update drops Larpcord-0.2.0.exe next to the running executable. The test then checks for that file in the same `dir`. I introduce a local `copy` in the same declaration as `dir` and `result`. That local is the File.Copy destination and the target of both Run calls. I must be careful here: those Run calls must keep using `copy`, not Exe. If they ran Exe, the update would land next to the test binaries and the assertion on Path.Combine(dir, "Larpcord-0.2.0.exe") would fail, or could leave files behind in Bin.

In the update-check test, the local `exe` goes away and the declaration shrinks to just `found`. All three Run calls, including the two whose return codes aren't asserted, switch to Exe. The ordering of the declaration matters a little: `copy` uses `dir`, so it has to come after `dir` in the same statement, which is fine for a comma-separated declaration.

Static initialisation order is worth a thought. Exe reads Bin, and in C# static field initialisers run in textual order. Declaring Exe after Bin therefore guarantees Bin is set when Exe is computed. Placing Exe above Bin would silently pass a null into Path.Combine and throw a type initialiser exception.

No behaviour should change, so no new test is needed. The existing tests themselves pin down the result. The screenshot test still compares the image size to the form size. The headless test still expects "0.1.0" in installed-version.txt and app.asar restored. The update check still distinguishes "none" from the newer release line. The self-update test still expects "updated" with the downloaded bytes 7, 8, 9, then "current" after the server advertises 0.1.0. If all of these still pass after the rename, the refactor is faithful. I'll also check that any other test I haven't touched in the class, or the Open helper, doesn't build the same path and could use Exe too.